The camera zoom logic in the Game MonoBehaviour is hard to follow because the private boolean that tracks the zoom state has an unclear, cryptic name. It is read and written in several places: the ease-out in the update path, the hinge check, and the two hard-hit branches. Anyone trying to understand when the camera zooms in and eases back out has to work out what the flag means from context. I want the flag to have a name that says what it represents. Behaviour must stay exactly the same; this is purely for readability.

Right now a private bool named camsizedf controls the camera zoom. On hard hits, while it is false, the orthographic size is lerped toward 4, and once the size reaches 4.2 or below the flag becomes true. While the flag is true, or colstay holds, the size eases back toward 8 and the flag clears at 7.8 or above. Another branch sets it when hj.enabled is true and the size is at or below 2.2, though the comment says hj is already disabled there, so that branch never fires. The meaning is "the camera has zoomed in and should now ease out," and the current name gives no hint of that. Readers have to rely on the comments.

I'm going with camZoomed because it reads naturally in conditions such as "if camZoomed or colstay, ease out" and "if not camZoomed, zoom in." I thought about a name that describes the action, like shouldZoomOut, but the flag is set at the moment the zoom-in finishes, so a state name fits better. I'm deliberately leaving the dead hj.enabled branch, the thresholds, and the lerp rates alone. Changing any of them would alter gameplay feel, and this task is only about naming.

Every reference is in this file: the declaration, the ease-out block, the hinge check, and the two hard-hit blocks near the top and further down. Because the field is private, no other code can reference it. I should still check that no scene or prefab serializes it, though as a private non-SerializeField bool it probably isn't. A test, or a manual playtest, only needs to confirm the zoom-in on a hard hit and the ease back to about 8 work as before. That means the existing comments about 4.2 and 7.8 still describe the behaviour.